The cell-exchange loop in Simulation and the row/column helpers are cluttered with type casts that change nothing. Examples are `(int)` on values that are already integers and `(int)(serial / 7)` on an int division. The colour blend in PlanetPieceData has a similar `(float)` before a division by `800f`. These casts make the arithmetic harder to read and suggest a conversion is happening when it isn't, and the IDE probably flags them. I'd like them gone, with the simulation and colouring behaving exactly as they do now.

In the exchange loop, each of stone, gus and ice is compared between `centerData` and `neighborData`. An amount of `x / 100 + 1` is taken from one cell and given to the other. Every `x` there carries a leading `(int)`, and the cast binds to the operand before the division. It only means something if the field is not already an integer. The comment's example, 250 vs 100 giving 2, divides 100 by 100 evenly, so it gives the same result under integer or fractional division. So the example alone does not show that these fields are `int`. I still need to check the declarations in the cell data type before removing it. If any field turned out to be `float`, dropping the cast would switch it to fractional division and quietly change the amounts moved. `SerialNumberToLine` and `SerialNumberToColumn` take an `int serial`, so `serial / 7` and `serial % 7` are already ints and the outer `(int)(...)` does nothing. That matches the comments' example of 46 giving row 6 and column 4.

The same cleanup applies in PlanetPieceData. `(float)this.temp / 800f` is already a float division because of the `800f` literal, whether `temp` is an int or a float. So `Mathf.Clamp(this.temp / 800f, 0, 1f)` gives the same blend factor.

I'm only removing casts here. I'm not rewriting the exchange arithmetic or pulling the three near-identical stone/gus/ice blocks into a helper, even though the code invites that. Either would be a behaviour or structure change, and it would be harder to check than a pure cleanup. The comment already notes that the amount removed and the amount added differ, so totals are not conserved. Whether that is right is a separate question for its own change, not something to fold in here. A useful test would compare behaviour before and after. Running one exchange step on fixed values such as 250 vs 100 should leave the same cell amounts. Serial 46 should still map to row 6 and column 4. Temperatures of 0, 400 and 800 should still give blend factors of 0, one half and 1.